The scroll-list view controller is hard to read and review. Its methods for focus tracking, scrolling to an element, mouse-wheel scrolling and snapping after a drag use placeholder locals such as num, num2, num3, flag, flag2, rectBounds2, list and component. The comments explain the maths in words, but the code doesn't use matching names, so checking the two against each other is slow and easy to get wrong. I want every one of these locals to have a name that says what it holds. Scrolling, snapping and hotkey visibility must behave exactly as they do now.

The controller already works, and its comments are good: they give worked examples for the offset in ScrollToElement, the normalized target, and the row snapping after a drag ends. The code under those comments uses names that carry no meaning. In ScrollToElement there are three Bounds called rectBounds, rectBounds2 and rectBounds3, and the reader has to trace back to learn which is the first child, which is the element and which is the viewport. The out flags from IsElementInsideViewport arrive as flag and flag2, so "if (flag)" hides that this is the element-above-viewport branch. The wheel handler and the drag-end snapping have the same problem with num through num4.

I'll rename each local to match the comment above it. In the Update path, the saved previous focus state becomes wasFocused and the local-space cursor becomes localCursor. GetElements builds elements. In ScrollToElement the bounds become firstBounds, elementBounds and viewportBounds, the flags become topOutside and bottomOutside to mirror the out-parameter names, and the results become offset, scrollRange and targetPosition. IsElementInsideViewport gets the same elementBounds and viewportBounds names so both methods read the same way. The wheel handler gets scrollableHeight, speed, delta and newPosition. The two drag handlers call the scrollbar handle's UIColorController handleColor. The drag-end snapping uses rowSteps and snappedPosition, which is what the "Rounds to the nearest whole row step" comment already describes.

I'm not going to extract shared helpers, even though the code invites it. The begin-drag and end-drag handlers repeat the same null-check chain and color toggle, and ScrollToElement and IsElementInsideViewport both compute element and viewport bounds. Pulling those out would change the structure, not just the readability, and would make this review harder to check line by line. A pure rename can be verified by eye; a refactor needs more trust. If I want that consolidation, it can come separately.

The one non-rename change is dropping the explicit (float) cast on Screen.height in the speed calculation. That's only equivalent if ev.AxisValue times CursorScrollSensitivity is already a float. Then the int is promoted implicitly and the product is identical. I'll check the types of AxisValue and CursorScrollSensitivity before relying on that. If both were integer types, the multiplication would happen in integer arithmetic before promotion, and the result would differ. I'm keeping the cast on VerticalElements minus VisibleElements, because there both operands are ints and the cast makes the conversion to float explicit.

Nothing outside this class should need to change. Only locals are renamed. Public members such as GetElements, ScrollToElement, IsElementInsideViewport and the out parameters elementTopOutside and elementBottomOutside keep their names and signatures, so callers and any serialized fields are unaffected. I'll make sure no new local name shadows a field. The fields use an underscore prefix (_focused, _scrollRoutine, _rectTransform), so wasFocused, offset and the rest don't collide.

Since behavior must not move, tests should pin the numbers the comments already give. ScrollToElement with first top 500, viewport top 300 and element top 350 should give an offset of 150. Over a scroll range of 600 that should produce a target of 0.75, applied directly when the object is inactive. Drag-end snapping with 10 vertical and 4 visible elements at position 0.55 should target 0.5. Wheel input should stay clamped to the 0 to 1 range and leave the position unchanged when the content is shorter than the viewport. UpdateHotkeysVisibility should fire only when focus actually flips, and the list should count as focused when there is no input controller.